The Clone method of ListCydetec_Plugin_BestaandFormulier takes a detour: it first binds the list to a second local name (with a comment saying it is not a copy) and then loops over that alias. This confuses readers about what is copied. Clone should read plainly and keep its current behaviour.

Clone first assigns this to a local, LResult, with a comment that it is only another name and not a copy. It then builds a new list, Result, copies FieldName and ParentClassIdentifier, and iterates over LResult to add clones of each Cydetec_Plugin_BestaandFormulier. Since LResult is just this, the alias adds nothing. The comment exists only to warn that the alias is not a snapshot. A reader skimming the loop could still assume it walks a copy, or wonder why the original list needs a second name.

I drop the alias and its comment and iterate over this directly. Behaviour is the same: the same enumeration happens, and the existing comment about Add renumbering only entries with -1 and Parent not being copied stays in place. I could have made LResult a real snapshot instead, but nothing in the loop mutates this, so that would add cost for no reason. A test should confirm that Clone still yields equal count and order, copies FieldName and ParentClassIdentifier, and leaves the source list unchanged.